When login reaches the Done state but the character scene never actually loads, the login screen hangs silently with no feedback. Done should fall under the same timeout as other non-interactive states, so a stall shows the generic error instead of leaving the user stuck.

The else-if branch sends every state not on its exclusion list to the 10 s timeout that shows the generic error. Going by the comment, the states on that list wait for the user: Registering, SelectAccount, and the two notice screens, ServerStopped and WrongVersion. Done is also on the list, yet nothing in it waits for input. Excluding it means a stall after Done never reaches the error path, and the player sits on a dead screen.

The fix is to drop Done from the exclusions and leave the user-facing states alone. I'd rather not add a separate timer just for Done, because the existing branch already expresses "automatic state, time out after 10 s." I still need to check the earlier branch that calls LoadCharScene. Normal completion has to leave this screen before the timeout, or a slow but healthy load would flash the generic error. A test should pin that Done past 10 s shows the error and that the excluded states still never do.